The application object carries no folder for the toolbar images and no shared format for quantities. Forms that load button pictures from files or show quantities have nothing common to rely on. Both should come from the application, with the images under the base directory.

CLE__APP today holds the company, the base directories, the text used for error reporting and the log file path. The constructor fills the directories and the log file path from strBaseDir. Nothing in it says where toolbar images live. The new NTSBarButtonItem has a GlyphPath that sets a glyph only when the file exists, so forms need a folder to build that path from. Quantity display also needs one common pattern. Without one, each form would hard-code its own.

I add a public ChildImageDir, set in New to Path.Combine(strBaseDir, "Images") in the same way ErrorLogFile is built. I also add a public FormatQta defaulting to "#,##0.000". Both are plain fields like the others, so callers can still change them. I build the folder with Path.Combine rather than a literal backslash, since GlyphPath already allows for other separators. A missing Images folder is harmless, because GlyphPath checks File.Exists. A test should check that ChildImageDir ends in Images under the base directory, and that FormatQta formats 1234.5 with three decimals.